Several identifiers across the battle and dungeon code are misspelled. Examples are a local "itemDropRateUpStatusEfect", a public "isFowardEventCharacter" method, "hasSield", "setupInnner" and the enemy master field "actionPattens". The typos make the code harder to search and read, and they spread into every caller. The names should be spelled correctly everywhere, with no change in behaviour.

In the dungeon scene, the item drop rate code keeps the player's ItemDropRateUp status effect in a local named itemDropRateUpStatusEfect and adds its ratio to itemDropRateUpRatio. The public method isFowardEventCharacter checks whether a given EventCharacter is the one in front, and its doc comment repeats the "foward" typo. Renaming the local is purely cosmetic. Renaming the public method is not: every caller of isFowardEventCharacter has to be updated in the same change, or the build breaks. I still need to search the project for those callers, probably in event or character scripts. The related typos in other classes follow the same pattern: hasSield, setupInnner and actionPattens, along with their uses in maxHpOrShield, hpOrShield, hpOrShieldRatio, the damage path and EnemyBattleCharacterData.actionPatterns.

I prefer a plain rename to keeping the old names as deprecated aliases. These members are internal to the game, and aliases would keep the misspellings alive. One edge case is actionPattens, a public field on EnemyMasterData. If anything serializes that field by name, such as cached assets or editor data, the rename could drop saved values. The loader fills it from indexes.actions, so it is probably safe, but I will check. To test it, confirm that the project compiles, that drop rate and shield behaviour are unchanged, and that enemy action patterns still load.